The cross-junction screen of the VSN module has a Подбор action for each branch A–D, which should pick a duct by flow rate, and a Расчет action for each branch, which should recompute for the duct chosen in that branch's list. These are not wired up as separate per-branch operations yet. Расчет also needs to do nothing while a list is empty, for example during reset, or when the input check fails.

Each branch already has a calculate_A … calculate_D routine that fills in the branch's results. Going by the new doc comments, an index of -1 makes it search FVV.Calculate_IN, and a non-negative index uses that entry of the branch's combo. So both actions can be thin wrappers over the same routine, and I don't need a second calculation path. Podbor passes -1. Raschet passes X_Combo_x.SelectedIndex. I keep four small subs, one per branch. I choose this over a single parameterised routine because the surrounding code is already written per branch (clear_XA…clear_XD, X_Combo_D.Tag and so on), and the event handlers can call them directly.

The edge case is a combo with SelectedIndex = -1. Starting clears the lists, and SelectedIndexChanged can fire then. Passing that -1 on would quietly turn a Расчет into a Подбор, so raschet exits early. It also exits when Test1() returns more than 1. I should check what Test1's return codes mean. Podbor does not get that guard, and I should make sure that is intended. A test should pin down several things. Clearing a list does not change the results. Selecting an item calculates with that index. Podbor runs the flow-based search.